On devices whose locale uses a comma as the decimal separator, such as German, finishing a race breaks. The timer text like "1.05" is not parsed as the intended time, so the saved score and best time go wrong. Parsing the time should work identically in every locale.

When the car triggers the finish, CubeBehaviour names an instantiated object after the timer text. It then stores float.Parse of that name in PlayerPrefs "scor". Later, in level 2, final parses the name of the timee object to compare with and seed "best". Both calls use the current culture. Under de-DE, "1.05" is therefore either misread or rejected, and the comment in final notes that float.Parse throws if the name is not a number. The timer formats as minutes.seconds with a dot, so the text is culture-independent and both parses should pass InvariantCulture. I prefer that over changing the display format or setting the culture globally, because it keeps the visible text unchanged and fixes only the reading of it.

The tests should pin this down by switching CurrentCulture to de-DE around the finish step in both the race and shop tests, then restoring invariant. The race test then checks that "scor" equals the timer value parsed invariantly. The shop test checks that a 2.4 run after a 1.5 best leaves best at 1.5 and scor at 2.4.